The OData tooling no longer builds cleanly. Two files each define the stored response body type and the syntax span type, and this file's two token loops stop on a token kind that no longer marks the end of the URL lexer's input. The header-name check should also be usable by other parsers in the assembly, such as the new request-line directives.

In this file, two loops walk an `ODataUrlLexer` until it returns a token of kind `ODataTokenKind.None`. The first finds the last and second-to-last tokens of the text before the caret. The second produces highlighting spans. The lexer now signals end of input with `ODataTokenKind.End`, and `None` probably no longer means "no more tokens". Both loops should therefore test for `End`. Otherwise they either fail to compile or run past the real end of the input, depending on what `None` means now. That needs a look in the lexer. I am changing only the termination condition. The slicing by `token.Span.Start` and `token.Span.End` stays as it is.

`IsHeaderName` is private, but other code in the assembly now needs the same character check, probably the `# @if` and `# @assert` parsing. I am making it internal instead of copying the check, so the rules cannot drift apart. Separately, `ODataStoredBody` and `ODataSyntaxSpan` are each defined in two files, and the duplicates have to go. Tests should check that completion and highlighting handle the final token of the input correctly, including single-token input. They should also check that `IsHeaderName` still rejects characters outside its allowed set.